On this scan screen, an item label starting with "IG" (a barcode) is accepted but its value is never sent to the API. The screen text still shows the "IG" prefix. A label with a non-numeric "II" or "IL" id crashes with an exception instead of showing the error text. A bad location scan sends the operator back to the item step rather than asking for the location again. Item values can also carry over from the previous sequence. Barcode labels should work, bad labels should be refused cleanly, and each sequence should start clean.

Today the item step handles two label forms. For "II", it converts the text after the prefix with Convert.ToInt32 into _inventoryItemId. For "IG", it only builds a message, and that message calls Replace("II", ...), so the barcode label shows up with its raw "IG" prefix. Nothing stores the barcode, and the request object carries only OperatorId, InventoryItemId, InventoryLocationId, JobCostId and InventoryLocationReason. The location step splits on "#" and converts the first part with Convert.ToInt32. On failure it sets ScanSequenceIndex to 1, which is the item step. ResetScan clears only the reason and the index, so the ids survive from one sequence to the next.

The fix for barcodes is a string field for the barcode, set from the "IG" label and passed as BarcodeId in the request. The sibling fragments that handle the same labels get the same field, so the request side probably already accepts it. I take the barcode with Substring(2) instead of Replace("IG", ...), so an "IG" that appears inside the barcode value is not stripped. I also correct the message replace to "IG".

A label sets either the item id or the barcode, never both. If the values were left over, a barcode scan could go out with the last item id still attached. So ResetScan clears _inventoryItemId to 0 and _barcodeId to null. The job cost id is kept as before. I update the comment there, because it currently says the ids keep their values.

For the numeric parses, I fold int.TryParse into the branch conditions, writing straight into the fields. A non-numeric id then falls through to the existing error text instead of throwing. One side effect is that a failed TryParse writes 0 into the field. That is harmless here: the item id was cleared anyway, and a rejected location is scanned again. For the location I move the split above the condition so the parsed part is available to it. On a location error I set the index to 2 so the location step repeats, which the item step's own index does not do. The other scan fragments get the same treatment, so the screens behave alike.

Tests should cover several cases. "II42" sends item 42 with no barcode. An "IG" label sends its barcode, an item id of 0, and shows "Inventory Item Id:" in place of the prefix. "IIabc" and "ILx" show the error text instead of throwing. "IL7#Returned" gives location 7 and the reason "Returned", and a plain "IL7" gives an empty reason after a reset. After a bad location scan, the next scan is read as a location. After a reset, nothing from the previous item survives.